The connection, camera, channel-copy and PC-preset dialogs (issue 13) are being brought into the app, but the device object they work through cannot support them. A device can be reached only over UDP, TCP or USB, so a unit on a serial cable cannot be used at all. The dialogs also expect to switch a device to another link, know its fallback address and baud rate, know which channel they are working on, and tell whether it is online. The device object should offer all of this, so the dialogs can drive real devices over every link, serial included.

Today `Connect` switches on `CommandMethod`. TCP opens an `AsyncTcpSession`, USB opens a `SpecifiedDevice`, and anything else falls through to `UdpSend.ConnectUDP(Equipment)`. `Send` and `Close` follow the same pattern. There is no serial case anywhere. Nothing lets a caller move an open device to a different link, and the class has none of the members the incoming dialogs use: the current preset channel, the device guid, whether it takes commands, the preset dictionary, a backup address or a baud rate.

For the link switch, I want one entry point that closes whatever is open, stores the new `CommandMethod` and `Equipment`, and calls `Connect` again. That reuses the existing dispatch rather than adding a parallel path. For serial, I construct a `System.IO.Ports.SerialPort` with `Equipment` as the port name and `BackUpType` as the baud rate, defaulting to 115200. If `Open` throws, I catch it and return false. That way a missing port such as COM99 reports failure instead of crashing the dialog. `Send` writes the frame bytes to the port, and `Close` closes it and clears the field.

The part that needs care is receiving. A UDP datagram arrives as one frame, but a serial port hands over whatever bytes happen to be buffered. I keep a pending byte list per connection, captured in the `DataReceived` handler, and cut frames out of it.

The cutting works like this. When at least `DataFrame.MinLength` bytes are pending, I read a little-endian length from bytes 1 and 2. If byte 0 is not `DataFrame.Head`, or the length is below the minimum, I drop one byte and look again; this is how the reader finds its place after noise or a partial frame. If fewer than `len` bytes are there, I wait for more. Otherwise I take exactly `len` bytes and check them with `UdpSend.IsFrameIntegrity`. A good frame goes to `UdpSend.AddReceiveData(Equipment, frame)`, so the existing parser, the `Answered` event and the acks behave the same as over UDP. A frame that fails the integrity check is discarded whole.

`DataReceived` runs on a worker thread, so the pending list should only be touched from that handler; I'll keep it local to the connection for that reason.

The dialogs also need several members. `CurrentPGChannel` comes from a new `Channel` field. `DevGuid` exposes `Guid`, and `IsCommand` maps to `MyDevice.OnLine`. `PGDic` returns `DevMess.PresentMess`, and `BackupEquipment` is a plain string. `Type` becomes an `int` holding a `DeviceType` value, because the dialogs treat it as a number. Every place that compares or assigns `Type` as a `DeviceType` now needs a cast, and I still have to go through those callers. `CTcpPacket` and `DataAccess` are new and look devices up by `Equipment` and `DevGuid`, so those two members must match what `DevDataOpr` keeps.

Tests should pin down several behaviours. After switching an open device to TCP on the stub's port, `CommandMethod` reads TCP and a `Request` actually reaches the stub. Switching to a serial port that does not exist returns false. The frame cutter is worth its own test: it should handle a frame split across several reads, two frames in one read, leading garbage bytes that must be skipped, and a corrupted frame that must not be passed on. Each whole good frame should reach the parser exactly once.